The PERSONEL_EKKAZANC_TANIMLARI accessor still sits under the Dorlaria v16 namespace and derives from the Dorlaria base object and database service. The rest of the v16 Work accessors are moving to the Mikro naming, and this one needs to follow so the integration builds and reads as one consistent Mikro layer.

Right now PersonelEkkazancTanimlariFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it to the base along with the table name "PERSONEL_EKKAZANC_TANIMLARI". The file also imports EMS.DbClasses and statically imports DorlariaFObj. The sibling accessors, such as PersonelEgitmenleriFObj, PersonelGorevTanimlariFObj and MakinalarFObj, are being moved to ErpEntegration.Mikro.v16 and MikroFObj. If this class stays behind, it points at a base type and namespace that are going away.

I'll make the same mechanical edit here that the siblings get. The namespace becomes Mikro, the base becomes MikroFObj, the constructor takes a MikroDbService named mikroDbService, and the static import switches to MikroFObj. The siblings drop EMS.DbClasses, so MikroDbService probably resolves through the static import. I'll drop it here too, but I still need to check that it resolves. The table name string and the PEK_ properties stay exactly as they are, because column access is keyed by them. Call sites that construct this class with a DorlariaDbService will also need updating. A test should build the object with a MikroDbService and confirm that a PEK_ field round-trips through the base store.